The remote-control Web API cannot add library clips to the playlist. A remote client must be able to send MAM item ids, say whether the library item should be moved, and have those items placed in the playlist, without operating the player by hand.

This commands file carries a long list of using directives. They pull in rundowns, modules, property pages, playout, media management, system settings, Forms.Player3xx, animation services, graphics, texts, templates and Builders. Most of them are probably unused leftovers. They tie the command code to UI and data namespaces it has no need for. The request shape the add-clip command needs, a flag for moving the library item plus a list of item unids, is being placed in Elnenor.Player.Data.Entities next to the other Web API entities. So this file needs that namespace. I am trimming the stale imports rather than piling one more onto them, and the compiler will tell me if any of them was still in use.

Other pieces move with this. The hosting code registers the add-clip command alongside a set-output-format command, so both show up in the list HelpCommand builds. The output-format command moves onto IPlayoutOperationManager. CommandRequestType gains a CommandPost alias for POST. A test should check that the file still builds with the reduced imports. It should also check that a POST body carrying MoveLibraryItem and ItemsUnids binds to the entity, and that the new command appears in the help output.